Tapping the left nation's pop-up fails when red's expected net firepower is above blue's by less than one but lands in a higher whole number, for example 5.5 against 6.2. The tap should still go through and pay the normal combo bonus.

When the left pop-up is tapped, the code decides whether to shorten the next pop-up delay by checking (int)lNation.aExpectedNetFirePower < (int)rNation.aExpectedNetFirePower. That compares each value after truncation. If the check passes, it divides POPUP_BASE_DELAY by (int)Mathf.Abs of the actual difference. With 5.5 and 6.2 the truncated values are 5 and 6, so the check passes. The real difference, though, is 0.7, which truncates to 0, so the code divides by zero. I will make the condition test exactly what is used as the divisor: (int)(r − l) > 0. The divisor is then at least one whenever the shortened delay is chosen, and any gap under one falls back to POPUP_BASE_DELAY.

In the existing JobTests combo scenario, I will set blue's expected firepower to 5.5 and red's to 6.2 before tapping PopUpL at a level-2 streak. The test then checks that the tap still pays aAmount plus the COMBO_EXTRA_MONEY_LEVEL_2 extra, which pins the fractional-gap case.